The rewarded-video placement enum has its members in alphabetical order, so their integer values do not match the "offer_place" codes analytics expects. "None" (Offer_Init) is also not zero. Reorder the members so each placement reports its intended code and the default value means no placement.

Today adsVedioOffPlace lists its members alphabetically, starting with Offer_CareerDouble. Because no values are assigned, each member's integer comes from that order. So when the placement is sent as "offer_place", the codes are probably wrong. A default or uninitialised field also reads as Offer_CareerDouble, not as "no offer". The file also carries a placeholder header comment and using directives it never needs.

I will write the members in their intended order, with Offer_Init pinned to 0, followed by ShopDiamond, GarageReward, ResultReward, CareerDouble, DayFightDouble, LevelUpDouble, LeagueUpDouble, RewardBox, MySteryBox and Sign. I keep the names exactly as they are, including the odd spellings "Vedio" and "MyStery", because callers refer to them. The companion interstitial enums get the same cleanup and an explicit None = 0. Any serialized fields or saved data that stored the old integers still need a look, since those numbers now mean different placements. A test should pin default(adsVedioOffPlace) to Offer_Init and fix each member's integer value.